The byte-sequence code in the formats package wraps every Array.Copy argument in a redundant (System.Array) cast. The same noise appears in neighbouring classes: casts to object around null checks, (int) around literals, and casts of null to a reference type. This clutter makes the copy logic harder to read and review. The wanted outcome is cleaner call sites that compile and behave exactly as they do today.

In this file, every place that moves bytes between frames goes through Array.Copy with both array arguments cast to System.Array. That covers flattening a chain of segments into one buffer, linearizing, and reading into or writing from a caller's byte array. The arrays are already byte[], and byte[] converts implicitly to System.Array. So the casts choose the same overload and produce the same call. They add nothing and make the offset and length arguments harder to pick out. The offset arithmetic is where a reader actually needs to look: bs.offset, offset + i1, i2, i3, and the running i and pos counters.

I'll drop only the casts and keep every argument expression exactly as it is. That keeps the change purely syntactic, and I won't touch the copy logic. The same cleanup applies in the other formats, jms and matching classes. There I also remove the object casts around reference-equality and null checks, which only makes sense where the operands are plain reference types without overloaded == operators. I also remove (int) around int literals and the casts of null to a specific type. The one spot that needs care is passing a bare null into the CompatibilityMap constructor. If that constructor had an overload where the third parameter was another reference type, the call would become ambiguous or bind differently, so that call site still needs a look before I drop the cast.

No new test is needed. The project should compile without new ambiguity errors, and the existing round-trip tests should still pass: writing bytes into a multi-segment sequence, then linearizing and reading them back with the same contents.